Redrawing the mini-map allocates a new SpriteBatch and a one-pixel white texture every time it runs, then throws both away. This is wasteful and duplicates drawing help that the shared graphics code probably already provides. The mini-map should draw through the game's existing shared drawing path, and its output should stay exactly the same.

Right now the mini-map redraw targets _miniMap and clears it to transparent. It then creates a SpriteBatch and a 1×1 Texture2D filled with white. For each visited room on CurrentRoom.Level, it draws that pixel stretched over GetMiniMapRectangle(room), coloured by theme, with 8 added for the current room and 0 mapped to 7. At the end it disposes the texture and the batch. Creating GPU objects on every redraw is waste, and GraphicsManager already exposes MainSpriteBatch and DrawRectangle, which should do the same job.

I'll keep the render-target switch and the clear, and run MainSpriteBatch with Begin and End around the room loop. The colour logic doesn't change. One thing I need to confirm is that DrawRectangle draws a filled rectangle with MainSpriteBatch, not an outline and not through some other batch. Otherwise the map's look changes. I also need to check that nothing else has MainSpriteBatch open when this runs, because a nested Begin would throw. A test should show the same colours for the current room and the theme-0 rooms as before, and repeated redraws should stop allocating new objects.